When a user adds a new plugin type in its grid and, with that row still in edit, adds a parameter in the grid beneath it, the save does not come out as the user expects. Saving should store both the new type and the parameter entered under it. Reopening the type should show that parameter.

In the data source's user-driven add path, when isUsr is true the code calls EndEdit(true) on its own current row and then AddNew. For a detail grid, such as Param under the plugin type, the master row can still be a pending AddNew in edit when the detail row gets created. The master source is never told to finish its edit. The detail row then probably ends up tied to a master row that is not yet committed, so the master/detail save loses the parameter or does not store it under the new type. My fix is to commit the master first. When isUsr is true and MasterSource is not null, the add path calls MasterSource.EndEdit(true) before its own EndEdit and AddNew. Sources without a master are unaffected.

I considered fixing the save step so it copes with an uncommitted master. But the add is where the parent-child link forms, so committing the parent there is the narrower fix. I still need to check how MasterSource.EndEdit behaves when the master has nothing in edit.

The test builds mdPluginType_Edit on an empty table. It adds a type row through AddNew(true) and, while that row is still in edit, adds a Param row the same way. It then calls ApplyUpdate(true), reopens the data by name, and asserts that exactly one parameter named "Event" is there.